The confirm and add buttons in the server-side dialogs (room pick, slot pick, subject distribution, student picker) use the generic shared labels. They should use server-specific wording so these dialogs can be translated and phrased on their own terms. Other dialogs should keep the shared labels.

Today BuildRoomPick and BuildSlotPick in SubjectOperateViewModel pass Loc.T("common.ok") as the confirm label into PickOneDialogViewModel. PickOneDialog, SubjectDistributeDialog and StudentPickerDialog add buttons with Loc.T("common.ok") or Loc.T("common.add"). Because of that, the server dialogs are tied to whatever the shared keys say, and retranslating those keys would touch every other screen too. I switch these labels to "srv.ok" and "srv.add". The surrounding code already uses a "srv." prefix, for example "srv.password_set_for_candidates". Cancel and close stay on "common.cancel" and "common.close". Only the affirmative actions move.

The new keys probably have to be added to every locale resource. Otherwise Loc.T falls back to something raw or missing, and I still need to check how it behaves in that case. A test should check that "srv.ok" and "srv.add" resolve in every supported locale. It should also check that the room and slot pick view models carry the localized "srv.ok" text as their confirm label.